The ranking screen picks which account value to show by comparing the ranking's score type against bare numbers 0 to 4, both in the row display and the leaderboard panel. That is hard to read and easy to get out of sync. Express these checks in terms of the named ranking value kinds, with no change in what players see.

Today OneRankingInfo.AccountScore switches on the raw byte scoreType. Case 0 gives renown, 1 gives point, 2 gives eventRenown, 3 gives chainPoint, and anything else gives an empty string. PanelRankList does the same with if/else chains on ranking_scoreType: once in the per-frame self-value refresh, and once for the header strings, where 4 means guild score. Nothing in the code ties these numbers to their meaning, so a reader has to know that 2 means event renown. The RPGNetwork namespace probably already has a RankValueType enum for these values, with members renow, point, event_renow, chain_point and guild_point. I'll cast the byte to that enum and compare against its members, adding using RPGNetwork to both files.

This only keeps the same behaviour if the enum's underlying values match 0 through 4 in that order, so I still need to check its definition. The default case in AccountScore stays the same, so unknown values still give an empty string. In the panel, the chains have no final else, so an unknown type still changes nothing. A test should check that each byte 0 to 4 picks the same account field and header as before, and that an out-of-range byte still falls through.